Editing a parameter in the parameters grid changes its value silently. The edit is not recorded as a pending modification, so the global Apply and Cancel have nothing to act on. Cancel cannot restore the old value, and Apply cannot tell that anything was edited. Grid edits should be recorded so that Apply keeps them and Cancel undoes them.

Today WriteEditModeValueOfEditionAttribute resolves the attribute and calls ChangeFromString on it directly. The value changes, but nothing marks it as a modification awaiting Apply or Cancel. That is why the page test has to fake the state itself: it writes dryRunning with ChangeFromString and then forces isEditing to true by hand before clicking Apply. I want the grid's edit-mode write to go through the "ParametersManagerServices" service with SetDisplayedValueToModified. That service records the value as modified until Apply or Cancel, and it is what raises the editing state. I treat only a true first result as success; a null result or an empty array means the write was refused.

The page test should stop setting isEditing by hand. It should perform the same service write on dryRunning with "3" and then assert that isEditing is true. After that, Apply should report "Apply: True" and register 19100 should hold 3. The view tests should pin down the grid path: typing a value enables Apply, Cancel restores the old value, and Apply persists the new one.